Many small helper methods in the GARNOLIA.API code store a computed value in a local variable and return that variable on the very next line. The pattern appears in the sitemap/robots helpers and in the resource, caching, database and XML serialization helpers. It adds noise and makes simple one-expression methods look more involved than they are. I'd like these helpers tidied so each one returns its expression directly. Behaviour must not change at all.

In this file, several private static helpers follow the same shape: build a string and assign it to a local named result or resultUrl, then return it. These are the helpers that produce the page URL from PAGE_URL_PATTERN, GetTrueUrl, GetSitemapDate, GetRobotsTxtFilePath, GetSitemapFilePath and GetSitemapFileUrl. None of those locals is read again, logged or changed. So I can return the expression directly, which drops a line per method without touching the evaluation. I'm keeping the guard clause in GetTrueUrl that returns string.Empty as it is. I'm also keeping the currentUrl construction in the page URL helper, because it has real work to do before the format call. I also considered folding currentUrl inline, but that would make one long, harder-to-read line for no gain.

The same cleanup is due in the sibling files, and I'm doing them together so the style stays consistent. That covers the resource lookup helpers, GetCacheDependency, the ExecuteNonQuery wrapper, IsNeedCheckDataBases and the XML serialize/deserialize methods. In the using blocks, returning the call directly still runs it before disposal, so the ordering of the stream and connection work stays the same. Because this is purely mechanical, no new behaviour needs testing. Any existing tests should still pass. If I add any, they should check exact outputs: GetSitemapDate giving zero-padded yyyy-MM-dd, the robots.txt and sitemap.xml paths after trimming a trailing backslash, and the sitemap URL after trimming a trailing slash.